In ShipView's stop-rotation block, the roll offset is stored in a variable named `rotateX`, but it is added to the Z euler angle. The name misleads anyone reading or tuning the turn behaviour. Rename it to match the axis it drives, with no change in behaviour.

When `startRotate` is set and `isMaxRotaion` is false, ShipView picks an offset from the turn state. It is 460 or -460 for `turnStatus` 2 or 1, otherwise -410 for `isTurnRight` and 410 for `isTurnLeft`. It logs that offset and adds it to `currentShipRotation.z` in the euler target passed to `DOLocalRotate`. The X component is `currentShipRotation.x` unchanged, so calling the offset `rotateX` reads as if it tilts pitch. It actually rolls around Z. The ShipTest MonoBehaviour has the same logic with a vague name, `local`.

I'll rename the variable to `rotateZ` in both places so the two copies match and state the axis. A pure rename is enough. Restructuring the branches or merging the duplicated logic would change more than the naming problem calls for. The values, branch order, the "Stop Rotate " log text and the tween arguments all stay the same. A test would only need to check that the end rotation for each turn state is unchanged.